After the driver scans their badge, the app always opens the main menu. Some fleets want drivers to land straight on the stop list instead. Make the post-badge screen a server-configurable parameter: when it is set to 1, show the stop list; by default, keep the menu.

The parameter key table in ParameterSet ends at PARAM_UPDATE_CLOCK = 175, and numValidKeys is hard-coded at 176 because there is no cross-platform way to get the count at runtime. The post-badge handler in another file already reads the startup screen value, but it goes through Parameter.STARTUP_SCREEN, a constant that does not exist alongside the other keys here. So I need to give the value a real slot. I'll put STARTUP_SCREEN at 176, the next free key, rather than reuse an existing one. I'll raise numValidKeys to 177 so a storage or validation check sized by that count still accepts the new key. I'll also switch the caller to ParameterSet.STARTUP_SCREEN.

No current server parameter set carries this key, so it reads the default "0" and the menu stays. I'll extend the comment about unsent keys to say this. A test should check that an unset key yields 0 and keeps the menu path, and that a value of 1 sends the app to HTTP_STATE with LIST_STOPS_STATE. The key-count handling probably needs a look too, to confirm that key 176 is within range.